Changing an entity's properties through the "proprieta" command does not work as a user would expect. The command resets the active command and the selection on paths where it should keep going, so the flow from picking an entity to the properties dialog and on to applying the values gets cut short. Picking an entity, editing a field such as the colour, confirming with OK and finishing should change that entity and leave no command active. Copying those properties to another entity with "copiaprop" should still work, and an undo should reverse it.

In PropCAD, state 1 hands StriCmd to the selection routine, and state 2 with option 601 opens the properties dialog. The calls to ResettaComandi and rito.ResetSelezione come after the End If, so they run on every path that reaches the end of the sub. That probably includes the state 1 path. There the selection is still being built, so the command is dropped before the user's click can reach the dialog. I want the reset to happen only in the branch that handles leaving the dialog, right after VarCmdS and VarCmdOpDef are set. The empty-selection case keeps its own behaviour. I also need to reword the doc comment so it says the reset applies to the ways out of the dialog, not to every path through the sub.

To test this end to end I need to answer a modal dialog from inside the test. I'll start a short timer that polls Application.OpenForms until the first form of the requested type is visible. It runs an action against that form and then sets DialogResult to OK, and the timer disposes itself so it fires only once. Because the fields may sit inside containers, a small recursive helper will collect every TextBox.

The test draws two lines. It runs "proprieta", clicks the first line, puts "5" in the first field and finishes with "ins". It then asserts that the colour is 5 and that VarCmdS is back to 0. After that it runs "copiaprop" from the first line onto the second and checks that the second line's colour is 5. Finally it undoes and checks that the original colour comes back.